The clone-analysis code no longer builds against the current ARALib and CalriVan libraries. Those libraries have renamed several enum members: the clone types, the chain types with their "no chain" value, and the sequence file formats. Getting a PMF sequence from a polymer is also no longer called the same way. The file still uses the old names everywhere. I want it to compile against the updated libraries with unchanged behaviour. Paired heavy/kappa and heavy/lambda clones, heavy-only clones, the diversity report and label restoration should all work as they did before.

The file leans on ARALib.CloneType throughout. It tags each input tuple as Kappa or Lambda depending on which light-chain collection holds the heavy chain's UID. It splits aggregated singlets by ClonType. It passes the clone type into ComputeCloans. When restoring labels, it decides from Heavy, Kappa and Lambda whether heavy and light labels need renaming. The same code uses ARALib.ChainType.None as the starting value for the second chain and as the value to skip in the diversity table. It reads the intermediates FASTA with SequenceFileFormat.MultiFASTA and sets the UCA reference through an AsPolyPMF member call on the polymer. It also imports a Cloanalyst.Cloanalyst namespace.

The libraries now spell these differently. The paired clone types are PairedKappa and PairedLambda, the heavy-only type is HeavyOnly, and the unassigned chain is Undetermined. The FASTA format is FASTA. Converting to a PMF sequence goes through CalriVan.TypeConverter.AsPolyPMF as a static call. The other files in the solution are moving to the same vocabulary: ChainType.Heavy instead of VH or H, Kappa instead of K, SegmentType.V/J/D, and FASTA/FASTQ. So the job here is a mechanical rename that has to map each old meaning onto the right new name. That mapping is where mistakes can creep in.

I'm renaming rather than adding aliases or a compatibility shim. The libraries own these enums, and the rest of the solution is already switching to the new names. Keeping local aliases would leave two vocabularies in one codebase. The Cloanalyst.Cloanalyst import probably no longer resolves or is no longer needed, so it goes. I should confirm nothing in the file still depends on it.

The subtle spot is picking the second chain. Today, both HeavyLambda and Lambda select the lambda libraries, and everything else falls back to kappa. In the new enum I don't see a counterpart for HeavyLambda, so the condition becomes just PairedLambda. If some other clone type in the new enum is meant to be lambda, it would silently get kappa. I still need to check the full CloneType list before settling on this. The starting value moves from None to Undetermined and is overwritten in both branches, so that part is fine.

The diversity loop tries every ChainType value, Undetermined included, by probing for "<name>Intermediates.fasta". The report then skips Undetermined. That only keeps its meaning if Undetermined really is the old None, and not a separate value alongside it. The label-restoration logic needs the same three-way mapping: heavy renaming for PairedLambda, PairedKappa and HeavyOnly, and light renaming for anything other than HeavyOnly. Switching the format to FASTA assumes the new reader treats multi-record files the way MultiFASTA did, which I should check in CalriVan. The static AsPolyPMF should give the same reference as the old member call.

A test should pin down that a heavy chain with a kappa partner produces a PairedKappa tuple and lands in the kappa singlet list. It should also check that the lambda case does the same with PairedLambda and uses the lambda libraries in the model setup. An unpaired heavy chain should produce no input. Heavy-only clones should keep their heavy labels restored and skip the light ones. A multi-record intermediates file should read with the UCA set as reference and removed from the members. The diversity output should never contain an Undetermined column.